The table style gallery in the rich edit UI leaks resources. Whenever a style's preview is regenerated, the GDI+ bitmap it was drawn on is never disposed, and the native HBITMAP passed to WPF is never released. A gallery that is refreshed often can build up GDI handles until the process hits its limit, and then rendering fails. Regenerating previews should leave no GDI objects behind.

Today UpdateProperties compares the style's hash with galleryHash. When they differ, it calls TableStyleGalleryHelper.CreateBitmap to get a System.Drawing Bitmap, then passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That leaks in two places. The managed Bitmap is never disposed, so its GDI+ resources linger until finalization. The HBITMAP from GetHbitmap is a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle, so every regeneration leaks one GDI handle for good.

I'll wrap the bitmap in a using block and keep the HBITMAP in a local. The conversion goes inside try/finally, so DeleteObject runs even if the conversion throws. I need a P/Invoke declaration of DeleteObject from gdi32. Converting without an HBITMAP, for example by saving to a stream, would also work, but it is a bigger change. Freeing the handle keeps the current conversion path and the same output. Deleting the handle after the copy is fine because the BitmapSource no longer depends on it. The hash check stays as it is, so redraws happen exactly when they do now. A test should regenerate previews repeatedly and check that the process GDI object count does not keep rising, and that BitmapSource is still filled in.